The Save button in the preset browser's toolbar opens only a bare name prompt. It lacks the full save dialog with its code field and trigger-FX handling that saving elsewhere offers. Saving from the browser should use that same dialog while still filing the preset into the folder that is open.

Today OpenSaveDialog always passes an empty category to SavePreset, so anything saved through the dialog lands uncategorised. The browser avoids the dialog entirely. It asks for a name via PromptModal and calls SavePreset itself with the open folder as category. The "Unsorted" folder and the root both map to an empty category. To let the browser reuse the dialog, I give OpenSaveDialog an optional category parameter that defaults to "" and forward it to SavePreset. Existing callers keep their current behaviour without edits.

On the browser side, the category mapping becomes a small helper. Its result goes into the dialog along with the browser state as owner. The onSaved callback refreshes only if the browser is still the live one. Closing the browser must also call CloseSaveDialogFor(live), so a dialog it opened does not linger. A test should check that saving from an opened folder files the preset under that path, and that the root or Unsorted gives an empty category.